In the runtime message menu preparation, two local names mislead the reader. The document object is called `obj`, which says nothing about what it is. The Chinese replacement text for the disabled "Further … not shown…" overflow entry is called `furtherTip`, as if it were a tooltip, when it is actually menu item text. That is easy to confuse with `tooltip` and `translatedTip`, which really are tooltips. I want these locals renamed so each name matches what it holds and pairs clearly with its English counterpart. Behaviour must stay exactly the same.

`Prepare` casts `owner` to `IGH_ActiveObject` and to `IGH_DocumentObject`. The second cast goes into `obj`, which is used only for the null check and for `LocalizationRuntime.Catalog.Resolve`. In the loop over top-level items, a switch on `parent.Text` picks the level, the English copy tooltip (`tooltip`), its Chinese version (`translatedTip`), and the English overflow header (`furtherText`). It also picks a Chinese string for that header, held in `furtherTip`. That last value is passed to `Register` as the Chinese text of the disabled overflow child, alongside `child.ToolTipText` as its tip. So it is text, not a tip. The name breaks the pattern the other locals set up, where the `translated` prefix marks the Chinese version of an English value.

The fix is naming only. I'll rename `obj` to `documentObject` and `furtherTip` to `translatedFurtherText`. The new name mirrors `furtherText` the same way `translatedTip` mirrors `tooltip`, so the switch reads as two matched pairs. I considered also renaming `tooltip` to something like `copyTooltip`. I'm leaving it alone because the confusion comes from the overflow string, and keeping the change small makes it easy to confirm it is behaviour-neutral. The existing comment about the overflow entry already speaks of "Chinese text", which fits the new name, so it can stay.

Every use has to change together. `documentObject` appears in the declaration, the guard condition and the `Resolve` call. `translatedFurtherText` appears in the shared declaration, in all three switch cases and in the `Register` call for the disabled child. These are method locals, so nothing outside the method can depend on their names. I'll still do a quick search to make sure neither name is shadowed or reused further down in the method. I'll also check that the declaration on one line still leaves every variable definitely assigned on each non-`continue` path. It does, because every case assigns all five.

No behaviour changes, so a test should show that the outcome is the same as before. The overflow item must still get the Chinese "其余错误未显示…" style text and keep its original tooltip, and numbered message items must still be matched by `tooltip` and index. If there is a test for the menu, it should pass unchanged. A build alone would catch any use I missed.